Asset and segment nodes whose feature class names differ only in letter case can compare equal but get different hash codes. Hash-based collections then treat them as separate keys and lookups miss. Hashing should agree with the case-insensitive name matching.

Both node kinds build their hash code from FeatureClassName.GetHashCode(), XORed with the boxed Role.Asset or Role.Segment hash. String.GetHashCode is case-sensitive. The node equality probably matches feature class names ignoring case, though I still need to confirm which comparer Equals uses. If it does, "Pipe" and "PIPE" nodes are equal but hash differently. That breaks the Equals/GetHashCode contract, and dictionaries or hash sets can hold duplicates or fail lookups. The fix is to hash the name with StringComparer.InvariantCultureIgnoreCase, which should be the same comparer Equals uses. I prefer it over upper-casing the name first, which allocates a string and could drift from the culture rules Equals applies.

The role XOR stays as it is in both classes, so the two kinds still mix in their own role values. StringComparer needs System in scope, which I should check. A null FeatureClassName would now raise an argument exception rather than a null-reference one. I need to look at what guards the method has before the return. A test should check that two nodes of the same kind whose names differ only in case have equal hash codes and collapse to one entry in a HashSet.